The Windows spreadsheet layer no longer builds against the current core library. Several types it relies on have moved or been renamed upstream. Filter and Table no longer live under GrapeCity.Spreadsheet.Data. The data bar condition type and some axis data flags have new member names. Some references, such as AutoFilter and ExportOptions, no longer resolve cleanly. The layer also carries using directives it does not need. The goal is for this layer to compile again against the current core library with the same behaviour as before: auto-filter creation for tables and worksheets, conditional format rule creation, and axis data persistence.

This class overrides GetAutoFilter and dispatches on the owner. A Table owner goes to one GetAutoFilterInternal overload and a Worksheet owner to another, and the range is cast to RangeReference in both branches. Everything else falls through to the base call. Both internal hooks simply call the base GetAutoFilter again. The file aliases Filter and Table to types under GrapeCity.Spreadsheet.Data, casts with Data.Table, and returns an unqualified AutoFilter. The condition-type switch also uses the DataBar member.

Those names have shifted in the core library. Filter and Table now come from the GrapeCity.Spreadsheet namespace, so the old aliases and the Data.Table casts no longer resolve. The enum member is now spelled Databar. An unqualified AutoFilter is probably ambiguous in this file, since more than one namespace is imported. I will write it out fully as GrapeCity.Spreadsheet.AutoFilter in the override and both hooks. That keeps the signatures tied to the type the base declares.

Inside the hooks, I will cast the RangeReference argument to Reference before calling base.GetAutoFilter. That makes the call bind to the base overload the override itself uses, and keeps it from resolving to anything that might otherwise match a RangeReference. Once Filter and Table point at the right place, the casts can use the Table alias directly. I could restore the old Data-namespace names through more aliases, but that would hide the move instead of following it. I will also drop the using directives nothing references, including the Range alias and the drawing, number-format and sort imports. Fewer imports also means fewer chances for name collisions.

The behaviour has to stay the same. Table is still checked before Worksheet. A non-RangeReference range for those owners still fails on the cast, as the summary comment states. ColorScale, Databar and IconSet still map to the same factory methods.

The same renames reach further than this file. The axis data code needs AxisDataFlags.MergePolicy and AxisDataFlags.Extended where it used HasMergePolicy and ExtendedObject. Its V12-to-V13 conversion comment should name Extended. Its ExportOptions check should be fully qualified. Other callers that used the old names probably need a look too.

Beyond a clean build, tests should cover a few things. A table-owned auto-filter should reach the Table hook, and a worksheet-owned one the Worksheet hook. A data bar condition should still produce the data bar rule. On the axis side, merge policy should be written and read back only when its flag is set, and the old 0x8000 bit should still map to Extended.